On the optimization data table output screen, a search by plan number that matches nothing leaves the previous search's rows in the grid, and the result count still shows the old number. Users can mistake stale rows for matches. An empty search should clear the list and show a count of 0.

The only change is a new test, so whatever fix the production side needs is probably already in place or handled elsewhere. My job is to pin down the behaviour. The bug is that OptimizeDataTableOutputView keeps the old rows on screen when the reload returns no results. I suspect the refresh path skips assigning an empty list to gridControl_optimizeHistory's DataSource, or returns early on an empty result. I still need to check the view's reload handler to confirm, but the test should describe the outcome rather than the mechanism.

The test follows the pattern of its neighbours. I start a ModuleClient and create one EngineOptimizationResult with PlanNo "P1" through IEngineOptimizationResultsAppService. I open the screen in the shell and pump until the grid holds exactly one row, so I know a non-empty state exists first. Then I set the PlanNo bar edit to "P2", click BReload, and pump until the DataSource is an IList with zero rows. Finally I assert that the Num caption reads "0", which also covers the counter that sits next to the list.